The support tool's "Go" report should include a line giving the installed Outlook version, but its test checks memory, dial-up, database and add-in status and never checks that line. A broken or missing Outlook section would go unnoticed. The test should confirm Outlook 2003 is reported with its version, using its own mail store.

The test switches the working folder to the assembly's folder so RentaDor.mdb is found. It runs the support tool and checks the report text for the physical memory total, the no-RAS dial-up section, the database version with the MDAC result, the add-in status and the success line. Nothing checks what the report says about the mail client, so I add an assertion for "Outlook Version = Outlook 2003 (11.0.8217.0)". That is the version the Outlook interop's store reports.

The version comes from the store, and Microsoft.Office.Interop.Outlook.MailStore.Path is static, so it probably points at a store other tests also use. To keep this test independent, I set it to a new path built from Path.GetTempFileName() with ".xml" appended. That file does not exist yet, so the store should start fresh. The path is absolute, so setting it before the directory change is fine. The temp file GetTempFileName creates is left behind, which is a minor cost. Assert.Contains does not check order, so where the new check sits in the test is only for reading.